On the drop-off screen, upcharge buttons whose names carry an "A" marker after the "btnBothItemU" or "btnBothItemC" prefix are never recognised as such. Their button number is read from the wrong position. Separately, adding more copies of a starch option rebuilds its subtotal from a difference value rather than the level's price, so totals come out wrong. Both should resolve and price correctly.

For the "btnBothItemU" and "btnBothItemC" cases, the code tests for an "A" flag by comparing strUpchargeName.Substring(19) or Substring(16) to "A". Substring with one argument returns everything from that index to the end, so on a name like "...A3" the comparison sees "A3" and fails. The else branch then runs and tries to convert a string that begins with "A" into intButtonIndex. Limiting the read to one character with Substring(19, 1) and Substring(16, 1) makes the check look only at the flag position, and the existing Substring(20) and Substring(17) conversions then get just the digits. A one-character read still needs the name to be longer than the index. The prefixes make that likely, but it deserves a look.

Later, when an existing slip item option gets more copies, Subtotal is rebuilt as decCost times the new Quantity. For starch, decCost is a difference that has already been multiplied, not a unit price. So for isStarch I use the stored currentSlipItemOption.UnitPrice instead. Quantity and Pieces accumulate as before. A test should check a flagged "A" button name resolving to the right index, and check a starch option added twice getting UnitPrice × Quantity as its subtotal.